In the line-scaling behaviour, the method that stretches and rotates the line toward its target keeps its intermediate results in locals called num and num1. These names don't say what the values are, which makes the math harder to follow and maintain. The locals should get descriptive names, and the behaviour must stay exactly as it is.

The update logic computes the distance from t_pos to this object in local space, divides it by lineL, and multiplies by lineScale. It writes that value into localScale.y and keeps x and z. Next it calls angle_360 with this object's and t_pos's local positions. It sets the Z Euler angle to that result plus 90 and keeps the X and Y Euler angles. Then it stores t_pos.localPosition in oldPos. The comments already explain the scale and the angle offset. The locals num and num1 don't, so a reader has to work out which one is which.

I am only renaming num to scaleY and num1 to angle, because that is the smallest change that makes the code read like its comments. I am not pulling the logic into helpers or touching the known lineL-of-zero division, since either would change behaviour or scope. Both names are local to this block, so nothing else in the project needs to change. A test, if one is written, should confirm that scale and rotation come out identical for the same inputs, for example a local Y scale of 2 for distance 200, lineL 100 and lineScale 1.